The frame-reading code in the CloudHomeServer receive path and the keep-alive sender use names that say nothing. The two length bytes are `a` and `b`, the read buffer is `buffer5`, and the keep-alive payload is `Buffer`, which also shadows the `System.Buffer` type name. Anyone reading the code has to work out from the bit-shifting which byte is the high half of the length and what each buffer is for. The locals should be renamed so the code explains itself. Behaviour must stay exactly the same.

When at least two bytes are held in `context.Message`, the receive loop rewinds and reads two bytes. It ORs the first into `iLength`, shifts left by 8, and ORs in the second, so the first byte is the high half of a 16-bit body length. It then adds `HEADER_LENGTH`, subtracts what `Message` already holds, and reads the rest in chunks of up to 260 bytes. It stops early if `stream.Read` returns zero or less. The surrounding comments already explain all of this. The variable names don't, and `buffer5` hints at four other buffers that may have existed at some point. In the keep-alive check, which sends when 10 or more seconds have passed since `lastQLTime`, the five-byte frame sits in a local called `Buffer`, which reads like the framework type.

I'm only renaming. `a` becomes `lengthHigh` and `b` becomes `lengthLow`, which matches the shift order. `buffer5` becomes `chunk`, which matches the existing comment about chunks of up to 260 bytes. `Buffer` becomes `keepAliveFrame`. I'm leaving the arithmetic alone on purpose. I won't replace it with a helper or a `BinaryReader` call, because those have their own ideas about byte order, and this is meant to be a pure readability change. The byte values, the chunk size, the break on a zero or negative read and the timer logic all stay as they are.

All the renamed names are method-local, so nothing outside these blocks needs to change. A regression test should check two things. First, a frame whose length bytes are 0x00 0x0A still leads to reading the expected number of remaining bytes. Second, the keep-alive still sends the same five bytes once 10 seconds have passed.